Generated chamber floors come out as solid wall. Every tile starts as wall, and the later passes only place wall sections, doors, obstacles and stairs, so there is no walkable space between them. Chambers should be open floor that the player can move through, with walls marking their edges.

The initialisation loop fills every entry of worldTileData from genData.terrainTileTypes at TT_WALL, then sets iTileID and Location from the index and iWorldSizeX. The comment states the intent: chambers should be "marked out by their wall sections on a solid background." That means the wall sections added afterwards sit on more wall and separate nothing. Nothing later appears to carve floor, so the map is effectively solid and unplayable.

The fix is to seed every tile from the TT_FLOOR archetype instead and let the rim and wall-section passes build the boundaries. The other option would be a new carving pass over the interiors. That costs more and duplicates the layout logic the wall passes already encode. The later passes still need a check that they really do place a closed rim, so the map edge doesn't leak. A test should confirm that chamber interiors are floor, that the border is wall, and that stairs are reachable.